The form can generate and play patterns, but there is no way to start from a recording. I want to open an audio file (WAV, AIFF or MP3, or any file), play it, and watch the pattern box fill with one row per block of audio, giving the block's strongest pitch as a note and its level as volume, with silent blocks left empty. The form needs its own Open..., Play and Stop buttons for this, separate from the pattern player's, so that transcribing a file does not get confused with playing a generated pattern.

The form's layout code builds the pattern text box and the player group box, which holds the parameter grid with its name and value columns and the parameter message label, in a 1004 by 560 client area. A Processor class already reads an audio reader block by block and hands each block to a callback as it plays. Nothing in the form can create or drive one, so the file-analysis path cannot be reached from the window.

I am adding a second group box captioned "Processor", beside the player group box, holding three buttons: "Open...", "Play" and "Stop". I also need an OpenFileDialog whose filter lists wav, aif, aiff and mp3, with "All files" as a fallback. I could reuse the existing Play and Stop buttons and switch them by mode. That would mean hidden state about which source is active, and the two sources behave differently: one generates rows and the other consumes audio. A separate group that mirrors the player's keeps each set of buttons tied to one thing. The group box goes at (12, 308), 246 by 52, with the three 75-pixel buttons side by side. It needs SuspendLayout and ResumeLayout around its setup, the same as the player group box, and it has to be added to the form's controls after the player group box.

Access matters for testing. The Play and Stop buttons are internal so a test can call PerformClick on them. The Open button stays private because a test should not open a modal dialog. Instead the form's code exposes an internal Open(path) that the button's handler calls with the dialog's chosen file. The dialog is private as well.

In the form's code, Open stops any previous processor and builds a new one around an AudioFileReader. Its callback turns each block into a row through an Analyse step and appends it. The block buffer is reused by the next read, so the row has to be worked out inside the callback and not kept for later. Analyse runs an FFT on the block and maps the strongest bin to the nearest note, with A4 at 440 Hz as note 57. It only considers notes 0 to 119, because those are the ones Helper.NoteStr can name. Volume is the block's peak, capped at 1 and scaled to 0–64. A silent block has no strongest bin, so it yields the empty cell.

The edge cases are mostly about the shared pattern box. The player and the processor both write to it, and probably both use waveout.wav off Windows. So the player's Play stops the processor, and the processor's Play stops the player. Pressing Play with no file opened does nothing. Before clearing the box I stop the processor, so that no row from the previous run lands after the clear. The clear goes through BeginInvoke so that it is ordered with the rows appended from playback. The Processor also has to declare its output as mono at the reader's sample rate, because it mixes the file down with ToMono. Otherwise the advertised format would not match the samples it hands out.

One test should write a stereo 44.1 kHz file: three blocks of a 261.63 Hz sine at half level, then a silent block. It opens the file, clicks Play, and pumps until more than four lines appear, then clicks Stop. It should expect three "|C-401v32..." rows, then "|...........", then an empty trailing line. A second test on Processor.Read should check that each block is handed over before it is played, that the last block is zero-padded to full size and played whole, and that a read after the end returns 0.